Under concurrent requests, the cached lists of entry link types and classification levels can be read while they are still being filled. Callers then see empty or partial lists, which leads to missing links or classification levels. The classification levels can also be rebuilt again by a thread that was already waiting. Both caches should only ever be visible once fully built and should be built once. Disposal should also leave the object's server-session state consistent with the cleared server reference.

Today the link-definition cache assigns fresh empty lists to m_linkDefinitions and m_linkTypes and then fills them from EntryLinkType.EnumAll(repo.Session). Any reader that checks m_linkDefinitions for null, probably outside the lock, can get a non-null but incomplete list. The classification-level path is worse. Inside m_classificationLevelLock it replaces m_classificationLevels with a new empty list before reading the levels. So a concurrent reader can see an empty list, and every thread that reaches the lock rebuilds the list again, even if another thread just finished.

My fix is to build each list in a local variable and assign the field only when it is complete. For the link cache I assign m_linkTypes before m_linkDefinitions. Because m_linkDefinitions is the field tested for null, anyone who sees it set will also find m_linkTypes populated. For the classification levels I re-check the field once inside the lock and return the existing list if it is set. Then I build a local list, honouring HideClassificationLevels so that a hidden configuration still caches an empty list, publish it, and return it directly. The code already has a lock, so a second lock or a lazy wrapper would be more churn than needed. I should still check whether the code after the lock relies on falling through, since the path now returns from inside the lock.

In Dispose, m_server is nulled when disposing, but m_serverHasSession stays set. I reset it there too so the flag cannot claim a session for a server that is gone. A test should run many parallel first reads of both caches and assert that every caller gets the full list. It should also confirm the classification reader runs once and that a disposed object reports no server session.